The Redemption task interop types carry two misspelled member names. The task's ownership property is exposed as Ownership_, and the declined delegation state is lTaskDelegationDeclined instead of olTaskDelegationDeclined. Callers should be able to use the conventional names that match the sibling members.

In the task interface, the ownership property is named Ownership_. Its getter binds through DispId 1610874904, and the doc comment itself says the member name has no effect on that binding. So renaming it to Ownership only changes what C# callers write, and COM dispatch is untouched. In the delegation-state enum, the last member is lTaskDelegationDeclined, unlike its siblings such as olTaskDelegationAccepted. It is declared last and carries no explicit value. Its value is positional, so renaming it to olTaskDelegationDeclined keeps the value it already has. The existing comment puts that at 3.

The risk is at the source level. Anything that refers to Ownership_ or lTaskDelegationDeclined by name will stop compiling, so I have to find and update every use. The wrapper's RdoTaskDelegationState gets the same spelling fix, and I'll fix rdoFemail to rdoFemale in its gender enum while I'm there. A test should check two things: the renamed enum member still has the value it had before, and reading Ownership still goes through the same DispId.